The Kaspi QR payment processor is being moved into the SBP plugin and now runs as that plugin's payment system, but it still builds against the old QR plugin's settings and status values. Also, a confirmed Kaspi payment leaves nothing on the order in the front. Once a payment is confirmed, the Kaspi QR response should be kept with the order. This should happen whether the cashier waits in the payment dialog or background polling notices the payment, so later work on the order can find it.

The SBP plugin now creates and registers the QR payment processor itself, and it calls the QR helper by its full name. So the processor file has to follow. It should take its settings from the SBP plugin's Properties, not the QR plugin's. It should reach the SBP plugin's static members, such as Storage and the new SaveExternalData, through a static import. The imports for Common and Extensions look unused here, so I will drop them. The check that decides whether a stored QR entry can be reused compares against OrderStatusEnum.IDLE. The enum it now resolves to probably uses NEW for the state before payment. I will change that comparison to NEW and leave the PAID branch and the sum-mismatch cancel logic as they are.

The main gap is in Pay. When the Kaspi status comes back as processed, it marks the entry Processed, sets state, saves Storage and returns. Nothing from the response is written to the order. I want to call SaveExternalData(order.Id, response) right after Storage.Save(). The polling path in the plugin finishes the same payment asynchronously, and it needs the same call with data.orderId and data.response. Without that, orders paid while the dialog was closed would have no data. Saving only after the local state is persisted means a failure while writing external data still leaves storage consistent. I still need to check that SaveExternalData handles its own exceptions, so that it cannot turn a successful payment into an error.

The stored value should have the shape { "Data": { "Qr": QrResponse } }. A test should pin that serialized shape and check that both the synchronous path and the polling path store it for the right order id.